Several local variable names in the export settings window mislead readers. One name suggests a leftover from testing. Another suggests JSON that came from the model, when it is actually the model converted to JSON. A local carries a field-style underscore prefix. The same cleanup is running through the desktop UI. I want these locals renamed to say what they hold, with no change in behaviour, so the code reads honestly.

In ExportSettingsWindow, the header-settings handler serializes Model with JsonService.ConvertToJson and stores the result in settingsFromJson. That name has the direction backwards, since the string is JSON made from the model. I'll call it settingsJson. It is then fed to ConvertToModel to make the separate copy for DocumentationHeaderSettingsWindow. In the PDF export path, the service instance is a local named _documentationService. In this codebase the underscore reads as a field, so I'll drop it. The value returned by GetDocumentation is called testInput, which wrongly suggests test scaffolding. It is the real input passed to DocumentationGenerator, so documentationInput fits.

These are pure renames of method-scoped locals, so nothing outside the methods can refer to them. There is no reason to restructure anything, such as inlining the JSON round trip. The existing comment says that round trip exists on purpose, so that cancelling the dialog leaves Model unchanged. The wait cursor and tracking flow also stay as they are. The same sweep fixes names in the sibling windows (owenr, pl, wallGeometry, Deafult_Click). Deafult_Click is an event handler, so any XAML that binds it probably needs the matching rename, and I'll check that. No new test is needed beyond confirming that the build succeeds and that export and the header dialog behave as before.